Opening the Report to Client (no letterhead) window for batch 1 and then again for batch 2 should give each window its own number. Today, closing the first and then the second raises a form_Closed error, or leaves an "InUse" mark behind in settings, and that mark blocks later windows.

Right now SetWindowState takes FormNo by value, and callers pass a fixed number. frmTestGenData, for example, always passes 1. So two open windows of the same report end up with the same window key, CubeStrengthReportsNoLetterHead. When the first window closes it clears that shared "InUse" mark, and the second window's close then runs against state it no longer owns. That is probably where the form_Closed error or the stale mark comes from. Hard-coding a separate number at each caller would not fix this, because the number has to depend on which windows are already open. My fix is to make FormNo ByRef. When a caller passes 0, SetWindowState counts up from 1 until it finds a key whose "InUse" is empty, and the form stores that number in its own field (myFormNo) so its later calls use it.

The key probe uses Key, or frm.Name when Key is empty. Callers that still hard-code 1 need to switch to their stored field, and I still need to check what each form does on close. The test opens frmReports for batches "1" and "2" and asserts the two windows are different instances. It then closes both and asserts that no form_Closed message appeared and that both the plain key and the "2" key have no InUse mark left.